A stream source today only describes a bonded accessory or phone in a program slot. It cannot say whether it has a battery or what the battery level is. It also cannot represent an Auracast broadcast. Code that lists streaming sources needs all three, so that accessories and broadcasts can be shown and handled side by side.

StreamSource is a plain settable model: name, program slot, category, proximity accessory type and stream status. Consumers that only need identity (name, slot, bonded serial number) still depend on the concrete class. I want StreamSource to implement the new read-only IStreamSource, so that other sources can share that narrow contract. That seems better than adding another concrete subclass. I also add HasBattery and BatteryLevel, plus an AuracastStream reference that stays null for a bonded accessory. That is why the Auracast DataModels namespace comes in. The interface's getters are satisfied by the existing settable properties.

BatteryLevel means nothing when HasBattery is false, so callers should check the flag first. Callers that populate StreamSource probably need updating to fill the battery fields and link broadcasts. A test should check that a plain accessory source has a null AuracastStream, and that the source is usable through IStreamSource.